Three problems in the file explorer. Searching the folder tree reads the editor's find box instead of the explorer's own search box. So it complains that the text is empty, or looks for the wrong text. Renaming a node leaves a plain path string in its Tag where the rest of the tree expects node data. Later moves and lookups on that node then break. Moving an item checks for an existing target under the wrong name, so the collision check can miss. Search, rename and move should each act on the item's real name and the right input box.

The tree nodes carry a NodeData object in their Tag. The move code reads `data.am` to choose between a directory move and a file move. But the rename handler does something else: after a label edit it computes `_combine`, the parent directory plus the new label, and writes that string straight into `e.Node.Tag`. Any later `DirectCast(..., NodeData)` on that node will fail, and name-based path building probably goes wrong with it. The fix is to keep the Tag typed. I will build a fresh NodeData from the new label `_elabel` and carry over the attributes the old Tag held, read through its `attb` member, so directory-versus-file handling survives the rename. `_code_edit.Tag = BuildFullPath(e.Node)` then runs after the Tag is rebuilt. Whether BuildFullPath reads the name from the Tag or from the node text still needs a look.

The move collision check combines the target directory with `node.Name`. Everywhere else the item's name comes from the NodeData, so `node.Name` is likely not the file name at all. Checking `data.al` matches what the move itself uses. Otherwise the "already exists" guard can pass when it should not.

SearchNodeTree, its not-found message and SelectAllText all use `txt_search`. That is the same box that ReplaceInEditors and ReplaceAllInEditors read for editor find and replace. The explorer has its own box, `explorer_txt_search`, and these three places should use it so the two searches stop sharing input.

Tests should type a name into the explorer box while the editor find box holds other text, and check that the right node is selected. They should also rename a node, then move it and confirm it still moves as the correct kind, with its Tag still a NodeData. Finally, they should drop an item onto a folder that already holds a same-named entry and confirm the move is refused.